The gyro 3D preview goes wrong in two cases. If the same gyro is shown in the main view and then in the convert view (or the other way round), the second view is never refreshed, because only the gyro id is compared and not the menu. When the selection changes quickly, overlapping loads can create the wrong model or hit a duplicate-key error in the cache. Each call should reliably show the requested gyro in the requested menu.

`DisplayGyro` returns early when `lastGyro` equals the incoming id, whatever `menu` is. So asking for the same gyro in menu 0 after showing it in the convert view, or the reverse, does nothing, and the container for the new menu stays stale. I want to remember the last menu as well and skip only when both id and menu match. Starting it at -1 means the first call with any menu gets through.

The second problem is the shared `resourceRequest` field. Both branches yield on `LoadGameObject` and then read `resourceRequest.asset`. If another `DisplayGyro` call starts a load while the first is waiting, the field is probably overwritten, and the first call creates the other gyro's prefab. I'll keep the started coroutine, copy `resourceRequest` into a local right after `StartCoroutine` returns, and then yield. That relies on `LoadGameObject` assigning the field before its first yield, which I still need to check. I'd rather make this local capture than rework `LoadGameObject` to return its request, because it touches less code.

In the menu 0 branch there is a related race. Two overlapping requests for an uncached id can both reach `loadedGyros.Add`, and the second throws. After the yield I'll check `loadedGyros` again and only create and cache the object if it is still missing. Otherwise I reuse the cached object as `newGyro`. The convert branch always creates a fresh object and doesn't cache, so it only needs the local capture. A test should cover: same id with a different menu refreshes; two quick calls with different ids each create the right prefab; and two overlapping calls with the same id create one cached instance without an exception.